The "Invio da XML" form lets me pick and preview an XML expense file, but nothing can actually be sent: the send step does nothing. I need it to send the file to the Sistema TS, show the outcome, record it in the database and open the PDF receipt. I also need the form's other pages to work. The multiple-send page should send every XML file in a folder and report a protocol or reason for each, and export that list. The operations page should list past XML sends by type and period, show the file, download receipts and show error details.

Today `RichiediDPFXML` is an empty Sub, so the first page's flow ends once the preview is built. The file path goes into TextBox45, `MostraXMLdaFile` shows it, and `ConvertiXMLinScontrino` renders the receipt. Nothing reaches the service and nothing is stored. The multiple-send page and the operations page have controls but no handlers behind them. Those are DataGridView7, Button60/61/70, BackgroundWorker4 and Timer5 on one page, and DataGridView4, Button28/21/33/67 on the other. The form's Load and Shown handlers are also not wired to MyBase, so `CaricaDatiProprietario` never runs and the owner data the send needs never loads. I fix that in the partial class and set `OSVersion` in Load, because Button61 refuses to run on Windows XP and needs the value set.

I turn `RichiediDPFXML` into a Function that returns the protocol, or "" on failure. The single send and the batch can then share it. It zips the file with `ZipSystem` and builds an `inviaFileMtomRequest` from the owner fields and the encrypted PIN. It sends through `InvioTelematicoSS730pMtomClient` with basic authentication. Only when a protocol comes back does it insert a SistemaTSEsito row, with the file path as FileAllegato, and a SistemaTSGestione row with TipoDocumento 'File XML'. That row takes TipoDiOperazione from the file's flagOperazione and links to the esito by max(ID). Picking max(ID) assumes nobody else writes to the table in between; that holds for this single-user Access database. The PIN encryption and the PDF request get their own helpers, `CifraPinCode` and `RichiediPDF`, because the receipt button, the bulk PDF export and the error-details call need them too.

The batch runs on BackgroundWorker4. I don't want message boxes popping up from the worker thread, or a receipt opening for every file. So `RichiediDPFXML` checks `BackgroundWorker4.IsBusy` and stays quiet and skips the PDF while the batch runs. Each entry of `FileMultipli` is a two-element array holding the path and a result. A file that fails `ValidateXML` gets "File XML non valido". A send that returns "" gets "Non inviato". Besides the database rows each send stores, the worker only writes to those arrays and a counter. Timer5 copies them into column 3 of the grid on the UI thread and stops, with a summary, once the worker is done. I chose that over ReportProgress so the row updates need no cross-thread marshalling.

On the operations page, the ticked checkboxes map to the I/V/C/R codes, and no ticks means an empty list. The period is either one day from DateTimePicker5 or a calendar year from NumericUpDown5. RadioButton19 widens it to every date. The type codes come from fixed literals, so joining them into the IN clause is fine; the dates stay as parameters. Error details come back as a zipped CSV. I read its first entry, skip the header and count the remaining rows. A nonzero esitoChiamata shows the first negative code and description instead.

A few smaller pieces go in as well. `MostraFile` reuses the first page's preview logic for the other pages, falling back to "Documento Valido ma non riproducibile..." when rendering throws. The grid-click on DataGridView7 compares the file's region, ASL, SSA and VAT number with the owner's data and colours the checkboxes. Button20 is enabled only when TextBox46 has content. The chosen path is also stored in `InviaDaXML` so the send step knows which file to use.

A test should pin down several things through the real form against a stub service. A file missing flagOperazione should be refused with "File XML non valido!". A valid file should be previewed and sent, giving one SistemaTSEsito row and one 'File XML' SistemaTSGestione row with operation I. The operations list for that day should show the protocol as "Primo Invio", and the receipt PDF should carry that protocol.